In this binding class, the particleInfo entry for callLinkageData hard-codes the namespace URI as a string literal, and many sibling generated classes do the same. Element names should instead come from the shared namespace constants, so one namespace cannot drift apart across classes or be mistyped.

At present this class builds its single particleInfo entry, the qualified name for callLinkageData, from an inline URI literal. The sibling classes for CallLinkageData and CallLinkageDataList, and the event class that lists callLinkageData among its particles, are moving to _agent_busy_event.NS_URI for the same element names. So this entry should use that constant too. Then decoding matches the same namespace the encoder writes with _agent_busy_event.NS_URI and NS_PREFIX. I keep the fully qualified com.garlabex.xbinder.runtime.XBQualifiedName form because this file does not appear to import that namespace, and I don't want to touch its usings for a one-entry change.

There is a behavioural edge. If _agent_busy_event.NS_URI is not the same string as the old literal, decoding will now expect a different namespace for callLinkageData. I need to check that constant's value and make sure that is the namespace the schema means. A test should round-trip a document holding callLinkageData and confirm the encoded namespace equals particleInfo[0]'s namespace, so decode accepts it.